The dashboard's gauge and layered-window user controls no longer build cleanly. Short names such as Rectangle, Image and Enums now resolve ambiguously or to the wrong type, because other types with the same simple names exist in the project or its references. These controls must keep working with the GDI+ drawing types and the dashboard's own pointer-shape enum. Compositing, clipping and gauge painting must behave exactly as before, and the public PointerShape property must keep the same type. Nothing visible should change. The code just has to compile against the right types again.

This file composites child controls into an off-screen bitmap and pushes the result to a layered window. Several methods use Rectangle throughout. DrawControl and its sibling intersect control.Bounds with a host rectangle of _width by _height and skip children that fall fully outside. They then copy the visible part, either directly when colorKey.A is below 255 or through ImageAttributes with a colour key. The update routine builds rtUpdate from the screen position and rtClient from ClientRectangle, derives clipRect in bitmap coordinates, and resets _foreClip to Rectangle.Empty when it re-renders. The class also exposes a PointerShape property typed as Enums.DBC1GaugePointerShape. Sibling gauge controls paint with an Image obtained from c1Gauge1.GetImage.

All of these are written with simple names. They only work while System.Drawing.Rectangle, System.Drawing.Image and Dashboard.Enums are the types the compiler finds first. The code sits in namespace WinDashboard.UserControls. C# looks in the enclosing namespaces, WinDashboard.UserControls and then WinDashboard, before it looks at types imported by using directives. So a type or namespace called Rectangle, Image or Enums placed there would shadow the intended one. It would not even raise an ambiguity error. Two imported namespaces that both define the name would instead give an ambiguity error. I still need to confirm which case applies, but the fix is the same either way.

The code suggests an easy alternative: a using alias such as Rectangle = System.Drawing.Rectangle at the top of the file. I'm not taking it. A file-level alias is looked up after the members of the enclosing namespaces, so a Rectangle or Enums declared under WinDashboard would still win. Fully qualifying each use, as System.Drawing.Rectangle, System.Drawing.Image and Dashboard.Enums.DBC1GaugePointerShape, is verbose but cannot be captured by anything added later. It also makes the intent obvious at each use site. Renaming the colliding types elsewhere would touch code outside these controls, and I don't want to widen this change.

Behaviour must not move at all. Control.Bounds, ClientRectangle and Rectangle.Empty already produce System.Drawing.Rectangle, so the intersection, the zero-width and zero-height early return, and the source offsets of winRect.X - rect.X and winRect.Y - rect.Y all stay identical. The PointerShape property probably already resolved to Dashboard.Enums before the clash appeared. Spelling it out should therefore keep its public type unchanged for designer serialization and for callers, but I want to check that no second DBC1GaugePointerShape exists that someone relies on.

Other files need the same treatment. The three other controls that paint c1Gauge1.GetImage into their OnPaint use a bare Image local, so those become System.Drawing.Image. Their dispose-after-draw pattern and, in the two that draw at (1,1), the 1-pixel frame margin remain as they are. I also need to scan this file and its neighbours for other unqualified names that might collide, such as Point, Color, Graphics or Bitmap. Those still use simple names here, and I'll leave them unless they actually clash.

Mainly the build itself verifies this. Beyond that, a test should pin the clipping arithmetic the comments describe. A 100x50 host with a child at (-10,5) sized 30x20 must yield winRect (0,5,20,20) copied from source (10,0), and a child fully outside must be skipped. It should also check that the update path's clipRect matches the comment's example: a window at (100,200), 150x80, with the visible client area ending at x=180 gives rtUpdate (100,200,80,80) and clipRect (0,0,80,80). A reflection check that PointerShape's property type is Dashboard.Enums.DBC1GaugePointerShape would guard the public surface.